The parametric equalizer control still tests each section's filter type against the old FilterType names (FLAT, NONE, PEAK, LOW_SHELV, HIGH_SHELV, NOTCH, ALLPASS). The equalizer sections now carry their type as the data model's BiquadType, so these comparisons no longer match what the sections hold. The control should recognise section types by the model's type again. Validation, layout switching, frequency limits and Q limits should behave exactly as before for each kind of section. Otherwise the control cannot be built against the current model, and could misjudge or mislay sections.

Every decision this control makes about a section hinges on its type. IsConsistentData accepts a flat section outright. It rejects a zero Q unless the type is NONE, and it checks shelf frequencies against MIN_FREQUENCY_HIGHSHELV or MAX_FREQUENCY_LOWSHELV. SetLayout hides the gain and frequency grids for a flat section. SetLayout4SelectedSectionType disables the dashboard for flat sections and forces the gain to 0 for notch, all-pass and NONE. ParseFrequency and ParseQ clamp values per type using the frequency limits and the MAX_Q_* constants. All of these compare Equalizer.Sections[...].Type with FilterType members.

The section objects now expose their type as BiquadType, so these FilterType comparisons are the mismatch. Other parts of the control layer are moving to the model's own enums in the same way; the crossover code now uses CCrossover.CrossoverTypes, for instance. Keeping this control on its own enum would mean either a cast at every comparison or a second type translated back and forth. Both are fragile, because a reordering in one enum would silently break the other. Comparing directly against BiquadType is the plain fix.

The mapping is mostly one to one. FLAT becomes Bypass, PEAK becomes Peaking, LOW_SHELV becomes LowShelv, HIGH_SHELV becomes HighShelv, NOTCH becomes Notch and ALLPASS becomes AllPass. The one that needs care is NONE. In this control it is the only type allowed to keep Q at 0, and it gets its gain forced to 0. As I read it, the member of BiquadType that plays that role is HighPass, so both places that tested NONE move to HighPass together. If only one moved, a high-pass section with Q 0 would either fail validation or keep a stray gain. The comment in SetLayout4SelectedSectionType still explains the Q-stays-0 rule in terms of NONE. That wording is probably worth a look afterwards, but the rule it describes does not change.

I keep the control flow exactly as it is: same branches, same order, same limits, same gain resets. Only the enum being compared changes. That keeps the behaviour identical per section kind and keeps the change easy to review. I am not changing how ParseQ treats HighPass: it still has no branch for it, so its Q stays where it is.

Beyond this file, anything else that switched on FilterType for equalizer sections needs the same substitution. That probably includes the type selector's item list and any place that builds or persists sections, and it still needs checking. If FilterType ends up with no users, it can go.

A test should pin down the mapping through behaviour. IsConsistentData should return true for a Bypass section, false for a Peaking section with Q 0, and true past that Q check for a HighPass section with Q 0. It should enforce MIN_FREQUENCY_HIGHSHELV to MAX_FREQUENCY for HighShelv and MIN_FREQUENCY to MAX_FREQUENCY_LOWSHELV for LowShelv. After SetLayout4SelectedSectionType, Notch, AllPass and HighPass sections should have gain 0. ParseQ should cap a Peaking Q at MAX_Q_PEAK, a shelf Q at MAX_Q_SHELV and a Notch Q at MAX_Q_NOTCH.